Online races have several smoothing and result glitches in the network car handling. Remote cars' velocity catches up at the wrong rate compared with rotation and angular velocity. Their wheels spin far too fast at speed and only crawl when slow. When two players cross the line close together, the later finish message overwrites the real winner. Remote cars should move and spin believably, and the first player to finish should stay the winner.

In the update path for remote cars, rotation and angular velocity are lerped toward the network values with Time.deltaTime * lerpSmoothness. Velocity is the odd one out: its factor is lerpSmoothness * Time.deltaTime * lerpSmoothness, so the smoothing constant gets squared. Velocity then converges at a different rate from everything else and jumps straight to the network value once the factor passes 1. I am giving it the same factor as the others. The wheel spin angle comes from velocity.sqrMagnitude, which grows with the square of speed. Switching to magnitude makes the spin linear in speed, which matches how a rolling wheel behaves. The existing 150 multiplier and the wheelDirection sign stay as they are.

FinishedRace logs "RPC first time received" but never checks that. Every call assigns GameGlobals.multiplayerWinnerUniqueID, so a near-tie lets the second finisher replace the first. The fix is to return early when the ID is already non-empty. That relies on the field being reset to an empty string before each race and never being null. Both still need a check where races start. A test should send two FinishedRace calls with different IDs and confirm the first ID remains. It should also confirm that a remote car with a steady network velocity settles there without oscillating.